The `FirstLetter` property on this text-line class is misleading. It does not hold a first letter. It holds the number of space-separated pieces in the text. Rename it so the name matches the value, so callers stop reading it as a character or an index.

In the constructor, `FirstLetter` gets `text.Split(' ').Length`, and that is a count of pieces. The comment above it already says so: "AB CD" gives 2, an empty string gives 1, double spaces add empty pieces, and a null text throws. The comment even has to warn "not a letter", which tells me the name itself is the problem. I'm renaming the property to `PieceCount` and leaving the value alone. Counting real words, or skipping empty pieces, would change the behaviour for empty strings and double spaces, and that is a different decision from this rename. Once the name says what the value is, the "not a letter" aside can come out of the comment.

The property is public, so every use of `FirstLetter` elsewhere in the project still needs a look and an update, including any serialization or binding that refers to it by name. A test should pin down that `PieceCount` is 2 for "AB CD", 1 for an empty string, and that double spaces count the empty pieces. That confirms the rename kept the behaviour.